When a factory settings run on an ATV32 drive fails during the reset steps but the later read-back of inconsistent parameter values succeeds, the operation still reports success. The read-back outcome replaces the earlier failure. A failed reset should always produce an overall failure, so that users are not told the drive was restored when it was not.

Right now, after the reset steps have set m_bResult, the code casts the parameters manager brick to ATV32ParametersManagerBrick and calls DisableConsistency. If that returns true, it waits 3000 ms so a pending configuration task can run. It then assigns the return of UpdateInconsistentParameterValues directly to m_bResult. That assignment throws away whatever the reset steps recorded. The existing comment even says the read-back result replaces m_bResult instead of being combined with it. So a reset failure can turn into success whenever the read-back goes well.

The fix is to AND the read-back result with the existing m_bResult. I put UpdateInconsistentParameterValues first so it still runs when the reset already failed. That keeps the parameter values refreshed, and the finally block still runs afterwards as it does now. Writing m_bResult && ... would short-circuit and skip the read-back, which I don't want. When DisableConsistency fails, the read-back is skipped and m_bResult keeps the reset value, which was already correct. The comment needs updating to match. I'll also drop the unused Loggers and DD.FM.Architecture usings.

A test should pin down three cases. A failed reset followed by a successful read-back must give false. A successful reset followed by a failed read-back must give false. Both succeeding must give true.